When a CUIT is deleted from the clients grid, the record leaves the database but the row is taken out of the grid alone, not out of the data the grid is bound to. The grid's bound data should drop the deleted record too, so the grid and its data stay in step.

The handler runs the delete against the VCuit table and then calls DGV.Rows.Remove(DGV.CurrentRow). The grid is probably bound to a DataTable through a DataView, so that call works on the grid's row collection rather than on the bound data. I would rather delete the record at its source. Calling Delete on DGV.CurrentRow.DataBoundItem, which is probably a DataRowView, marks the DataRow as deleted, and the view then drops it. The call is late-bound, so it depends on the grid being bound and on DataBoundItem not being Nothing. Reloading the grid would also work, but ZPV's comment says it removes the row instead of reloading because that keeps the scroll position, and I want to keep that.

The rest of the handler stays the same. It still selects the last row when no cell is left selected and any rows remain, and it still updates the "Total:" text from DGV.RowCount. The same swap belongs in ZPV, ZVentasmasivas, the two deletes in ZIvaventas, and ZListas, where the call indexes Rows(i). A test should check four things after a delete: the grid has one fewer row, the total text matches that count, the last row is selected when nothing else is, and the bound DataRow is in the Deleted state.